The league job that maps each league type to its "lost" dialog key, and decides whether to show the person dialog, no longer compiles. The league type enum now uses PascalCase member names, and its old lowercase names and "big"-prefixed names are gone. This job still refers to the old names. It needs to use the current names while keeping its behaviour: the same dialog key for each league, and the person dialog still shown when the new league sorts below the current one or the player stays in diamond.

Right now the constructor fills _specialDialogs with entries keyed by ZLeagueSettings.Type.wooden, bronze, silver, gold and diamond, plus bigDwarfs, bigMiners and bigDragons. Each key maps to a string such as "dialog_league_lost_wooden". The later check compares _type with the previous league type, read from currentLeagueSettings.id and cast to the enum. If _type is lower, or both are equal and equal to Type.diamond, it calls TryShowPersonDialog(false). Since ZLeagueSettings.Type is being renamed to PascalCase, all of these member references break. Elsewhere the league client code now compares against Type.Wooden, and PvE level types have also become Boss and Normal, so this is one part of a wider rename.

The fix is a straight rename at each use. wooden through diamond become Wooden through Diamond. The "big" entries become Dwarfs, Miners and Dragons, since that is probably what the enum now calls them. I keep the dialog string values as they are because content keys are looked up by text and must not drift. I'm not switching to casting raw ints: the check already depends on the enum's order, and named members stay clearer.

One edge case is the "<" comparison and the cast from settings.id. Both depend on the enum's underlying values and order, not on its names. I still need to confirm that the renamed enum kept the same order and values, or demotion detection will quietly change. A test should check two things. First, every league type maps to its unchanged "dialog_league_lost_*" key. Second, the person dialog fires on a lower type and on diamond-to-diamond, and does not fire on a promotion.